In the digital-signage web browser control, clicks on the displayed page are not reliably passed to the surrounding WPF elements when the animation is meant to close on click. When the control goes away, its hosted browser is left undisposed and still subscribed to page events. Clicks should close the animation when that option is on, and unloading should release the browser cleanly.

The control builds a WebBrowser, hooks Navigated through WhenWebBrowserNavigated, and navigates to the URL after correcting it with WebBrowserUtils.ToWebBrowserUrl. The hosted browser swallows mouse input, so WPF ancestors never see a click on the page. The DOM is only usable once the document has loaded. So I plan to attach to the document's onclick in a LoadCompleted handler, casting wb.Document to HTMLDocumentEvents2_Event. I only subscribe when closeAnimationOnClick is set, because in every other case the page should keep its clicks. I store the event source in documentEvent so the subscription can be undone later. The cast can yield null if the document isn't an MSHTML one, so I guard against that.

An Unloaded handler unhooks onclick, clears documentEvent, and disposes wb. This stops the COM event sink from keeping the control alive. The constructor or setup code still needs to subscribe WhenUnloaded and WhenWebBrowserLoadCompleted. WhenDocumentClick probably already exists or still needs checking. Each navigation fires LoadCompleted again, and each time adds another onclick subscription. That is worth a look so clicks aren't raised more than once. Tests should cover three points. A click closes the animation only when the flag is set. Unload detaches the handler. Unload disposes the browser without throwing when no document was hooked.